The section property report no longer goes through the shared static utility layer, which this file pulls in with a using-static import. That layer's parameter wrapper and language switch are being retired, so the report needs to write straight to the document output object it is given. Each value should still appear as its symbol, the value formatted in its unit, and a short description. The report should sit under a "Sections" heading and hand back whatever heading was active before. The result should be the same kind of readable listing, without the dependency.

Right now `DoOutput` builds a `Parameter` for every property and passes it to `AddParameter`, both reached through `using static RALDATIA.Helper.Utility`. The optional first line pairs `Name + ": "` with "Steelgrade" and the grade string. The save and restore around the block is also mismatched. It keeps the return value of `SetLanguage(aOutput)` in `old`, sets the text to "Sections" through `SetText`, and at the end calls `SetText(old)`. The comment speaks of a language, but what gets put back goes through the text setter, so the two halves don't describe the same state.

I want to drop the `Utility` import and use the members of `IDocumentOutput` directly: `AddText` for each line and the `Heading` property for the section title. The pattern becomes read `Heading` into `old`, set it to "Sections", write the lines, and assign `old` back. Now the value saved and the value restored are the same property, and I reword the comment from language to heading to match. The restore stays at the end of the method as before.

Each line is formatted as the symbol, " = ", then `CUnit.Format` with the same `EUnit` the old `Unit` objects carried, then two spaces and the description. Length values use `Dim_Length`, the four strengths use `Stress_Stress`, and area and shear area use `Cross_Length2`. I'm keeping every symbol and description text as it is. The flange thickness still reads `t_fo` under the label "t_f". `Area` and `ShearArea` are still read from their properties, which the comment says are computed from the dimensions on each read. The name line becomes "Name: Steelgrade " followed by the grade, and it is still skipped when `Name` is null or empty.

I could keep a thin local wrapper that mimics `AddParameter`, but that only moves the dependency into this file. Building strings inline is plainer. The notches output elsewhere now also calls `AddText` with `CUnit.Format`, but it runs its labels through `CLng.TranslateString`. The descriptions here go in as literal English, so it still needs a look whether the old `Parameter` path translated them.

Other places use the same helpers, so they have to move in the same pass or the build breaks once `Utility` is gone. Another file loses its `using static` import. `aRotY.ToRadians()` becomes `RALDATIA.Helper.MathHelper.ToRad(aRotY)`. `t_fu.IsNaNOrInfinity()` becomes explicit `double.IsNaN` and `double.IsInfinity` checks, so NaN and infinity both still fall back to `t_f`. The notches `Output` switches from `Write(new CText(...))` to `AddText`. The empty `CT_Section` partial with its unused fields, and the `C` alias to `CSectionComponent`, also go. I'll search the project for any remaining `AddParameter`, `SetLanguage` or extension calls.

A test should feed a recording `IDocumentOutput` and pin down several things. The heading should read "Sections" while the lines are written and be back to its earlier value after the call. The lines should come in the fixed order h, b, t_w, t_f, r, d, the four strengths, then A and A_v, each matching the "symbol = formatted  description" shape. The name line should appear only when `Name` is non-empty, and never for null. It would also be worth checking that "t_f" shows the `t_fo` value, and that `A` matches `Area` for a known section.